The students screen reached from HR → staff profile lists students according to the year held in the user's settings, but no UI test covers it. A regression could leave that screen empty unnoticed. We want a test confirming that a current student such as Sita appears in the table.

AppPageTests already drives other screens through StartApp and SignInAsStaffAsync, then renders a component and asserts on its output. The students listing is missing from these tests. StudentsComponent depends on IMasterDataService, so I register MasterDataService as a scoped service before rendering it. It also reads the user's year from stored settings, so I store "userYear" as a short value of 1. Without that setting the component probably has no status to filter by and shows nothing. I pass ApplicationUrl "hr", MenuUrl "staffprofile", and the SubMenuId that SubMenuId("hr", "staffProfile", "students") returns, the same way the other tests in this class locate a screen.

The data loads asynchronously, so I use WaitForAssertion rather than a one-time check. The assertion looks for "Sita" in the tbody text, which pins down that a seeded current student actually shows up in the table. I still need to check that the seed data has Sita as a current student under year 1.